The object lookups in this workspace class still use the filter types under ComparisonHelpers.ObjectFilters. Those filter helpers now live under the PackageCacheAsync namespace. These references have to point at the new home so the project builds, and lookup by offset and by name keep working as before.

The two lookups find an AlObjectInfo in the objects list with ListModule.TryFind. One does it by offset with OffsetFilter, and the other by object type and name with ObjectReferenceFilter. Both filters are still reached through ComparisonHelpers.ObjectFilters. Other callers, such as the WorkspaceSourceRef comparers, are being pointed at PackageCacheAsync instead. So these references should move the same way, and then the class resolves against where the filters now sit.

I only change the qualifier, not the logic. The comment on the offset lookup says OffsetFilter's bounds decide whether an object's edges count as a hit. So I keep using the same filter rather than writing an inline predicate, which could quietly change that rule at the edges. I still need to check that PackageCacheAsync.ObjectFilters has the same constructor signatures. Tests should cover offsets at an object's start and end, and name lookups that hit and that miss.